The draverio customizer uploads every saved weighing record to the TMS weight API, even when a site has the TMS integration switched off. That sends unwanted requests and marks records as uploaded. Saving should skip the TMS upload when TMS is disabled.

Right now AfterSaved calls TmsUploadWeightAPI(sn) for every saved record, with no condition, and only then does the plan update that looks at car_serial. The customizer already has a TMSEnable setting, and the tests set it as a property, so the fix I want is a guard at the call site: upload only when TMSEnable is on. I'm keeping the check in AfterSaved rather than inside TmsUploadWeightAPI because AfterSaved is where the save flow decides what to do. That leaves the upload routine unconditional for any other caller, which probably still needs a look. The plan update below has to keep running whether or not the upload happens, and I'll update the doc comment to say so.

The tests need to cover both states. With TMSEnable off, a saved record should send no request at all (tms.Requests stays empty). With it on, the same record should reach the weight API under its waybill and get uploadZcState set to 1. The QR-code gate test also expects an upload, so it now has to turn TMS on and reset it in a finally block. That stops the flag leaking into other tests that share the loaded customizer.